When the game starts without reaching the game server, a Facebook player's progress is never reconciled once the server first answers. Reconciliation on return only happens after a connection that had been up at some point was lost, so the progress made while offline stays local. A start that fails to reach the server should count as a loss, and the first answer afterwards should reconcile. Separately, when the answer that marks the server's return is a log-in that already reconciles on its own, the player should not be reconciled or asked a second time.

Today `SetOnline` returns early when `_isOnline` already matches, and it reconciles only when the state flips to online while `_wasOnline` is set. `_wasOnline` becomes true only after some answer has arrived. `_isOnline` starts out false, so a failed first call at startup changes nothing. When the server later answers, the flip to online finds `_wasOnline` still false, so `OnConnectResolverBehaviour` never runs. A player who started offline and earned coins never has them pushed. "Was ever online" is the wrong memory. What matters is whether the last call got no answer.

I will replace `_wasOnline` with `_isLost`, which holds whether the previous call got no answer. Every call recomputes it, not only calls where `_isOnline` changes. On each call I take `isBack = isOnline && _isLost` before updating `_isLost`. The status-changed hooks and the game event still fire only on a real change, so I move them inside that condition and drop the early return. `_isLost` starts false, so a start that reaches the server on its first call doesn't reconcile here. That start already compares the saves itself. Only a `WWWError` counts as lost; any other status, errors included, counts as an answer, the same as today.

The second problem is double reconciliation. A log-in can also be the answer that marks the server's return. If it is `UpdateAccountData`'s log-in, the one passed an `onComplete`, it reconciles on its own, and an extra `OnConnectResolverBehaviour` would ask the player again. Another guard on `_isLoggingIn` or on `FB.IsLoggedIn` would still let the two overlap. Instead, `SetOnline` gets an optional `resolveOnReturn`, and the log-in callback passes `onComplete == null`. `_isLost` is still cleared in that case, so a later check doesn't reconcile a second time. I also update the header comment to describe the new rule.

Tests should cover both cases. First, a Facebook player whose game starts with no server URL adds coins. Once the server is back, the saves' `ServerVersion` should move. That needs `StartOn` to stop waiting for a session when there is no server. Second, with the server lost and a log-out's push failed, a log-in made as the server returns should reconcile once and open no saves-resolver dialog. The existing test for a server lost mid-game should still see `ResolvingSavesOnInternetBecameAvailable`.